The recipe parser reads correctly, but the code is hard to follow. The two worksheets are called sheetRus and sheetEng, although both names are Russian: one is the recipe sheet and the other is the request sheet. startRow actually holds the row of the recipe name. The parameter is typed Int32 where the rest of the code uses int. The whole method body sits one level too deep, with stray blank lines. The caller and the test helper use similar misleading names. I want names that match what each thing is, and parsing that behaves exactly as it does now.

ParseFromFile opens the workbook read-only but allows shared read/write access, so a file still open in Excel can be read. It takes the "Рецептура" and "Заявка" sheets. The recipe name comes from column F on "Заявка", at row 6 plus the table number. Four switches choose the component, PHR, mass and cost columns for tables 1 to 3. The loop then walks rows 5 through 19 of "Рецептура". Each row becomes a ComponentItem with Index set to row minus 4. PHR is rounded to 2 places, mass to 3 and cost to 1, and a null value becomes 0. The logic is sound. The names and layout are the problem.

sheetRus and sheetEng suggest a Russian and an English version of the same data. In fact the two sheets hold different things: component rows on one, request header data on the other. I am renaming them to recipeSheet and requestSheet after their roles. startRow suggests the loop starts there, but the loop starts at a fixed 5. The variable is only the row of the name cell, so it becomes nameRow. The body is indented one level too deep, with blank lines at the top and before the return. That looks like a block was taken out and the code left behind, and it makes readers look for a scope that does not exist. I am flattening it and changing Int32 to int so the signature matches the rest of the code.

I considered going further: folding the four switches into one column map, or adding a small per-table layout type. That would change where the invalid-number exception is thrown and how the defaults behave. It would also mix a structural change into a rename. I am keeping every expression and its order exactly as it is.

That order matters for one edge case. nameRow is computed and the name cell is read before the colComp switch throws ArgumentException for a number outside 1 to 3. An invalid number therefore still touches the F column first, at row 6 for 0 or row 10 for 4, and then fails. The other three switches fall back to an empty string, but that branch cannot be reached because colComp has already thrown. I am not touching any of this. The caller checks the range itself before calling, so in practice only 1 to 3 arrive.

Other code needs the same treatment. In the window's load handler, selectedTableIndex holds SelectedIndex + 1, which is a 1-based table number and not an index. The comment there even warns that the parser takes the number, not the combo index, so I am renaming the variable to tableNumber. The test workbook builder uses rus and eng for the sheets. Renaming those to recipeSheet and requestSheet keeps the test and the parser using the same words. I should also search the rest of the project for other uses of the old names before finishing.

The test should pin the behavior that must not move. The helper fills column E with foreign data and columns L, M, N and P with real values, so parsing table 2 must read L/M/N/P and ignore E. The name must come from F8, "KR-2", and not F7. Exactly 15 components must come back, indexed 1 to 15. The text "12,346" in M5 must give a PHR of 12.35. The blank N6 must give a mass of 0, not null. If those assertions hold after the renames, nothing changed except readability.